The method that adds a computer to the polling queue has a misleading name, BooksDatabaseNewObject, which says nothing about what it does and suggests database bookkeeping that has nothing to do with polling. Anyone reading the code that walks domains, IP ranges and computer lists has to open the method to learn that it simply queues a computer for polling. I want the method and every call to it renamed so the name plainly says it queues a computer, with no change in behaviour.

Right now BooksDatabaseNewObject takes a NetComputerItem, increments mPollInProcess, and checks whether the item's NetBIOSName is new in mPollComputerList before going further. It is the shared entry point for every source of computers: the plain list of computer names, the Active Directory search in GetComputerItemsActiveDomain, direct NetComputerItem entries, and each address expanded from a NetIpRangeItem with FromIpRange set. The name has nothing to do with any of that. It reads like a database write, which is especially confusing in a file that also holds SQL against ET_Events.

I'm going with QueueComputer because it describes the role the callers depend on: handing one computer over to the poll pipeline. I'm keeping it as a straight rename rather than pulling the counter or duplicate check out into separate helpers. The call sites all pass one item and expect the same handling, so splitting it would add surface without making anything clearer. The signature, the private access and the body stay exactly as they are.

The method is private, so the callers to update should all be in this class: the computer-list loop, the directory search loop, and the NetComputerItem and NetIpRangeItem branches. I still need a quick search of the project for the old name in case it appears in reflection, comments or strings, though a private method probably isn't referenced that way. There's no behavioural change to test. A build confirms no caller was missed, and any existing polling tests should pass unchanged.